Several spots in the touch and MVVM code use throwaway names like `p`, `r`, `rt`, `temp`, `array` and `arg0`, so it is hard to tell what they hold. Rename them to say what they mean, for readability only, with no change in behaviour.

In the touch component, the method turns a screen point into a local point in the RectTransform through `RectTransformUtility.ScreenPointToLocalPointInRectangle`. It puts the result in an out variable named `p`, then shifts it by the pivot times the rect size to get `pivotedPos`, and divides by width and height to get normalized x and y. The one-letter name hides that `p` is a rect-local coordinate. Naming it `localPoint` makes the pivot offset that follows easy to read. This is the same cleanup I am doing elsewhere: `placeholder` in `CalculateCenterDifference`, `heightChanged`, `placeholderRect`, `bounds`, `indices`, `scrollPosition`, `vmRectTransform`.

It is a rename only. I check each use of `p` in the expression, since a half-renamed line would not compile, and I make sure `localPoint` does not collide with another local in the same scope. No test needs to change. The existing normalized-position results should stay exactly the same.